The dropdown lists in the resource library (script conditions and operators, NOP actions, area and TCO commands, SMS command actions, script events, instruction objects and the enum-driven lists) still take their codes and display texts from the library's own copy of the command enum. Its members are bare numbers like C1377, and it can drift from RubiconServer, which now owns these enums and their texts. The lists should use RubiconServer's command and config enums and display texts directly. Every item must keep its current numeric value and show the text the server defines for that code.

Today this class opens the library's own Data namespace and builds each list from its CMDCODE, whose members are named only by their number: C1377 through C1382 for conditions, C1312 to C1315 for NOP actions, C1393 to C1397 for operators, and so on. InstructionObjects uses ConfigType.AreaConfig, PointConfig and Script. createItemsSource calls a getString(t) for every enum value it lists. That helper probably comes in through the same namespace, so I need to check where it resolves before I drop the import. RubiconServer.Data already has a CMDCODE with descriptive members such as SCRIPTCODE_CONDITION_EQUAL and CMDCODE_RESET, and the server's tests use it. Two copies of one table is the real problem here.

My plan is to remove the local import and point every reference at the RubiconServer members. The numeric values in the ushort lists stay exactly the same: 1377, 1378, 1379, 1381, 1380, 1382 keep their order, and the NOP, area, TCO, operator and script-event numbers keep theirs. Only the enum member used for the text changes. I have to match each number to its member carefully. 1381 is MORE_OR_EQUAL and 1380 is LESS. 16 and 17 are FIRECODE_MANUAL_EXTINGUICHING and FIRECODE_STOP_EXTINGUICHING, with that spelling. 96 and 97 are the EVCODE_TECH_SIGNAL pair. 62 is CMDCODE_ARM_FAULT. ConfigType maps AreaConfig to ZONE, PointConfig to TCO and Script to SCRIPT. None and Ladoga_zones keep their names.

Once the local namespace is gone, createItemsSource still needs a display text for a generic T. RubiconServer gives each enum its own GetString extension, and a generic method can't bind to those directly. I could read description attributes by reflection or add a catch-all Enum extension. Instead I'll write a private generic getString that switches on the value's type and calls each type's GetString: Language, Topology, TimingInterval, AUType, RS232TYPE, Routing, WorkMode, DAYTYPE, APType, TalraliaType, ReaderInterface, PeripheryMode, InstructionType and PPKType. This keeps the texts where the server defines them, and the compiler checks every branch.

Two types have no GetString of their own. For TransportProtocol I'll show ToString() in upper case. For RubiconObjType, PPK_E, PPK_M and PPK_T reuse the matching PPKType texts, and every other value falls back to NetDevType.KD2's text. That fallback is a real choice, and if more RubiconObjType members appear it will label them all as KD2, so it should be documented. Any enum not listed falls to ToString(), so a new list type shows raw names instead of failing to build.

Other things need a look. Any XAML, view models or converters that still import the local Data namespace or compare against the old C-named members or the old ConfigType names must move too. Stored configurations that hold ConfigType values need checking to confirm the numeric values did not change with the rename. The local enum may be removable once nothing references it.

A test should check that every ushort item's text equals ((CMDCODE)value).GetString(), which catches a mismatched number and member. It should also check that each CMDCODE-typed SMS item's value and text agree, and that the value sets of every list are unchanged. For createItemsSource, the test should cover the RubiconObjType mapping (the three PPK values and one other), the upper-cased TransportProtocol names, and one case of the ToString fallback.